GameControl still relies on Boo's runtime helper library, even though the plain C# it needs is trivial. The goal is for the achievement-unlock code to be ordinary C#, with no dependency on that runtime. It should keep the same behaviour: no achievements loaded means nothing is unlocked.

Right now UnlockAchievementID uses RuntimeServices.EqualityOperator to check whether _achievements is null. That is the only reason the file imports Boo.Lang.Runtime. A plain `_achievements == null` says the same thing for a reference, so I can replace the check and drop the using. When nothing has loaded, the method still returns the empty unlockMe. Other methods in this file might also call RuntimeServices. I need to search the file for it before deleting the import, or the build breaks. Other files may still reference the Boo runtime and need the same cleanup.

In the loop, achievementId gets a redundant ToString() wherever it is read, both into testID and into unlockMe. I believe achievementId is already a string, which I'll confirm against the achievement type's definition. If it is, the call does nothing and can go. One difference: a null achievementId would now pass through as null instead of throwing. The comparison with whichName and the unlock only happen on a match, so that seems harmless. The state.ToString() == "1" comparison I leave as it is.

A test should check two things. With _achievements null, the method returns an empty string. With a matching id in state "1", it returns that id and calls unlockAchievement.